The command-execution code in the AutomateBWD helper carries local variables that are assigned and never read. These are the captured "previous buffer" strings, an unused result holder, a string array that nothing uses, and a loop counter declared far from its only loop. They produce compiler warnings and make it look as if buffered output is being kept for later. The code should be tidied so only live state remains, and every ItpGet call and its order should stay exactly as it is.

Today both ExecuteCommand overloads assign ItpGet() to prevBuf and never use it. The private overload also initialises result to an empty string, overwrites it, and splits it into recBuf. In the command-line dispatch method, outPrev is assigned and ignored in both the "cmd" and the include branches. The array prevBuf is declared but never assigned, i is declared at method scope only to drive one for loop, and results holds the final ItpGet() without being read. None of this changes behaviour. It only produces warnings and suggests the leftover output matters.

I can't simply delete these reads. ItpGet drains whatever the interpreter has buffered, and the comments say this is intentional: it fetches leftovers before the new command runs, and the final read plus NL clears state for the next batch. So I keep every ItpGet call as a bare statement and drop only the variables. I assign recBuf straight from ItpGet().Split('\n') and move i into the for header, so its scope shrinks without changing its bounds of 3 to n - 1. The include path keeps its quoting as it is. A test should check that the sequence and number of ItpGet and ItpExecuteCmd calls per mode stay the same, and that recBuf still holds the newline-split output.